The operate panel's monitoring section should list the values the background monitoring service actually reads from the drive. Each value should be scaled and shown with its unit, for example a raw output frequency of 500 appears as "50.0 Hz" and a raw current of 12 as "1.2 A". The settings section's values should be formatted the same way, for example an acceleration time of "3.0 s". Today the operator does not reliably see these live readings as formatted values.

The operate model already exposes settings, motor-settings and IO parameter dictionaries, and the IO ones come back as display text such as "Forward(FRD)". My aim is for the monitoring dictionary to be filled from whatever the "OperateMonitoringService" step reads, rather than from a separate hard-coded list that could drift from the service. Its values should go through the same scaling and unit formatting the settings use, so a settings value like Setting_ACC reads "3.0 s" and not a raw number. I will probably route both through one formatting path, but the existing formatter and its scaling metadata still need a check.

Which entries appear seems to depend on other drive parameters. In the test I plan to set 1501, 1521 and 7341 to zero, probably so the service reads only the frequency (3202) and current (3204) items. With those zeroed I expect exactly two entries, in service order: "50.0 Hz", then "1.2 A". The test should use a simulated drive, start the host, step the monitoring service once, and compare the formatted values in order. I will also add an assertion on the ACC text to the existing settings test. Other paths, such as when those gating parameters are non-zero, can get their own tests once I confirm how the service picks its items.